The join-by-address path accepts whatever the player types, and nothing pins down which strings count as a valid IP. Only plain dotted addresses of exactly four parts, each 0 to 255 and made only of digits, should pass. Short forms, out-of-range parts, empty parts and signed numbers should fail. Separately, the campaign slot round-trip test sets prefs before the reset that starts a new game, which makes it hard to see what it actually saves.

Right now CampaignSlotRoundTrip writes PP_TotalScore, PP_WeaponA, PP_CurrentWeapon, PP_TotalMoneyEarned and PPW_Weapon3, then calls SaveManager.ResetPrefsForNewGame(false, false, false). After that it sets the money and weapon keys again, plus PP_Lives a second time. The setup before the reset is noise, and reading it, you can't tell which values reach SaveOnSlot(2, ...). I want to call the reset first and then set each key exactly once. That drops the score and weapon writes and the duplicate lives write, and the setup then reads as "a fresh game with these values". I should check the later assertions to be sure none of them depended on a value that only existed before the reset. Probably none do, since the reset would have cleared it.

For addresses, I want Utils.IsValidIP pinned by a test, because the Wi-Fi join path probably relies on it. The cases that matter are the ones a loose check lets through. "127.0.0" has three parts. "127.0.0.256" has a part above a byte. "127.0..1" has an empty part. "127.0.0.+1" has a part that a lenient integer parse would accept because of the sign. "127.0.0.1" must still pass. If the current implementation rejects all of these already, the test simply locks that behaviour in. If it doesn't, the validator needs tightening to require four parts that are digits only and no larger than 255.